The app portal tests do not cover marking an application as a favourite. A user who stars an app expects it to come back flagged as favourite the next time their app list loads. We want a test proving that saving a favourite for one user's application is persisted and then shows up in that user's application list.

The test class already seeds data through the helpers Usuario and Linha and calls the data server through ServidorDadosApi Post and Get. Each test uses its own offset from Base so tests don't collide, and Base + 6 is taken by the previous test, so I use Base + 7. I seed one APLICATIVO_DALNOLIA row and a USUARIO_APLICATIVOS link with FAVORITO set to "F" and VISIVEL_HOME set to "T". That way a change to "T" can only come from the command under test.

The test posts to Autenticador/Comando/SalvarAplicativoFavorito with the user code, the app code and Favorito "T", and asserts Sucesso. It then reads back through CarregarAplicativosPorAutenticador, filtered by CodigoUsuario. Assert.Single pins down that the user has exactly one app, so a duplicate link row created by the save would fail the test. The test checks the Favorito string, which guards the "T"/"F" convention. I also need to check that the OData-style filter on CodigoUsuario is supported by that query.